The shared helpers that every form in the add-in relies on are scattered across per-project copies. One is reached through project-qualified imports such as `MMS.PublicClass.PublicFun` and `RENVATEC.PublicClass.PublicFun`. Another is reached through a separate `SubPublicClass`. Forms call `RecordSet` unqualified, so which copy actually runs depends on the imports in each file. We want one common helper module that all forms, including CALRAVEX_PROM, use for their direct SQL updates and lookups. Closing, confirming and cancelling documents, and filling combo boxes, should then run through a single known data-access path.

CALRAVEX_PROM runs its raw SQL through a bare `RecordSet(sql, Connection, "")` in four places. The close action sets `U_Ref2 = '关闭'`. The confirm action sets `U_WddStatus = 'Y'`. The cancel action deletes from `SJ_BatchSelect` and sets `U_WddStatus = 'C'`. `Set_ComboxValue_2` loads ValidValues from the rows that come back. Each bare call binds to whatever `RecordSet` the file's imports bring into scope. Across the project that has been a mix of `MMS.PublicClass.PublicFun`, `RENVATEC.PublicClass.PublicFun` and `SubPublicClass` members. A shared `PublicClass.PublicFun` module now defines `RecordSet` as a thin wrapper over `Get_DataRow`, using an OleDbDataAdapter with no command timeout and returning an empty array for update statements. That module is the one the forms should reach.

I'm qualifying each call fully as `PublicClass.PublicFun.RecordSet` rather than relying on a new `Imports` line. Other modules may still expose a `RecordSet` during the move, and an unqualified name could be ambiguous or quietly resolve to the old copy. Full qualification is the pattern other forms are adopting, such as MMS_INIT, RL_PCIR and the SFXD confirm. It is explicit and does not depend on whatever imports this file still carries. Those imports probably still need a look: any old project-prefixed `Imports` of `PublicFun` or `SubPublicClass` should go once nothing else in the file uses them. The same applies to other helpers such as `SqlText`, which I am leaving as they are.

The behaviour should be identical. The same SQL strings go to the same `Connection` with the same empty filter, the 1304 refresh and the status-bar messages are untouched, and `Set_ComboxValue_2` still reads columns 0 and 1 of each row. A check should confirm the close, confirm and cancel actions still update `[@SJ_PROM]` as before. The cancel action's multi-statement batch should still run as one OleDb command, and the combo fill should produce the same values, including an empty list when the query returns no rows.